On the insurance level maintenance screen, pressing Edit does not let the user type into the grid: level and amount cells stay locked. In delete mode the tick column cannot be checked either, so rows cannot be marked for deletion. Editing should work in both modes, and each changed row should be marked for update so it is saved.

UnLockForm clears ReadOnly on individual columns of dgvDataMaintain, such as cGUIDCODE, cInsuranceLevel and cInsuranceAmountStart. The "DEL" branch of the status change does the same for cDelColumn only. That has no effect while the grid's own ReadOnly is true, and the grid is probably locked that way by LockForm or by the designer. So in both places I also set dgvDataMaintain.ReadOnly to false before opening the columns. In DEL mode I still need to check that every other column keeps its own ReadOnly flag, so that only the tick column becomes editable.

Once cells can really be edited, dgvDataMaintain_CellValueChanged runs on every edit. It takes the cUPDColumn checkbox of the current row and ticks it. Setting that value raises CellValueChanged again, this time for cUPDColumn itself, and that probably loops. I skip the event when e.ColumnIndex is cUPDColumn.Index rather than adding a reentrancy flag, because the column check is simpler and is enough here. A test should edit a level cell through Ui.Edit, which asserts that the cell is not read-only, and check that the row's update tick is set. It should also tick cDelColumn in delete mode.